The tax book report shows the wrong year on its detail rows. For a 2020 request, each row prints 2021, or 2022 with the forward setting on, while the headers say 2020. Detail rows should carry the year actually stored so they match the header. With the forward setting, they should show one year ahead.

When each record is read, the code takes the "taxyear" column and stores it in sb_item.taxYear plus one. The requested year that goes into the headers is not shifted, so the two disagree by a year. When showTaxBookForward is set, the row builder adds another year to x.taxYear. A 2020 request then prints 2022, which is two years of drift where only one was meant. The extra increment at read time is the cause. I'll drop it so taxYear holds the database value. The forward branch can keep its single +1, which now gives 2021 for a 2020 request.

I'd rather fix the read than remove the +1 in the forward branch, because the read is the one place that silently breaks the agreement with the headers. The forward setting's one-year offset is intended. I'll correct both comments. Other consumers of taxYear may have compensated for the shift and probably need a look. A test should check that a 2020 request prints 2020 on detail rows without the forward setting and 2021 with it.